Tap and release callbacks are unreliable. Without a swipe listener, the one-shot tap and release handlers fire on the first frame with a stale position, and the persistent ones never fire. With a swipe listener, one-shot handlers never fire on release. Movement also seems to accumulate rather than report per-frame change.

When `onSwipe` is null, the update returns early and invokes `onNextTap` and `onNextUp` on the first frame it runs, then clears them. It never checks for a mouse release and passes whatever stale `position` it holds. `onTap` and `onUp` are never raised on that path. On the swipe path, a short release raises only `onTap`. `onNextTap`, `onUp` and `onNextUp` never fire. I'll have the early path return unless `Input.GetMouseButtonUp(0)` is true, take the current mouse position, and raise tap and up in that order, clearing the one-shot handlers. The swipe path gets the same release handling: the tap pair only below `swipeMinLength`, the up pair on every release.

`pFingerPosition` never updates per frame, so `movement` probably keeps measuring from an earlier point. I'll set it to `cPosition` after computing movement and direction. Tests should check the order tap, next tap, up without a swipe listener, and that `movement` reads (0,20) after a drag from 130 to 150.